Under Mono, confirming or cancelling the string-entry dialog (and the other modal dialogs) leaves the calling forms disabled, so the app stops responding to input. OK and Cancel should end the dialog cleanly, with the entered text, colours and cancel state still readable by the caller.

Right now frmStringEntry's btnOK_Click clears m_CancelPressed and btnCancel_Click sets it, and both then call Me.Hide(). Hide was chosen so the form stays alive and StringEntered, the colours and the cancel flag can be read after ShowDialog returns. On Mono, though, hiding a modal form apparently does not re-enable the owner windows, so the callers stay disabled. The fix is Me.Close(). A form shown with ShowDialog is not disposed when it closes, so every property is still readable. Only the way the dialog ends changes, and the comment needs rewording to say that closing keeps the values, not hiding.

The same swap is needed in every dialog that ends with Hide. That includes Properties, frmNewMap, frmWidth, frmSetScale and every exit path in frmMovementCharts, so the behaviour stays consistent. A UI test should open a dialog, press OK, and check that control comes back to the caller and that the values read afterwards are correct. The existing Properties flow, which keeps the form open when OK is refused, should also still leave the dialog visible.